When the time zone entry at list position 24 is picked, every time the program shows comes out 15 minutes off. That entry should be a half-hour offset, but it is being treated as a 45-minute one. It should match what the list promises, so the schedule, the saved zone data and the other time views all give correct local kickoff times.

Every place that turns __main_combobox1.SelectedIndex into an offset maps index "24" to an hour part of "6" and a minute part of "45". The same if-chain is repeated in five blocks, which name their variables in three ways: ti and tz, comp_clock and time_zone, zone_difference and time_zone. The minute part is wrong in all five. The entry is probably the +6:30 zone. The fix is "30" in place of "45", and the hour part stays "6". I also need to check that no other copy of this mapping elsewhere still carries "45".

Folding the five chains into one shared offset table is tempting, because that duplication is how a value like this goes wrong. But it would touch every handler, and the fix only needs the minute value. So I keep the edit to the same literal in each block and make sure all five agree. Otherwise the schedule list and the other views would disagree by 15 minutes.

A test should choose that entry and check a kickoff row. A match listed at 04:00 PM under GMT +2 should probably read 08:30 PM. It should also cover a kickoff that crosses midnight, to pin down when the day changes.